When the application drops to offline mode, the code that recolours the title bar, bottom bar, date/time label and connect/disconnect picture box uses a colour called C0. That name says nothing about what the colour means. Anyone reading or maintaining the offline-state code has to guess its purpose. The wanted outcome is that this code clearly expresses "disconnected state colour", with the same visual behaviour as today.

In the offline branch, the code swaps the connect/disconnect images and restores the online button background to Defeualt_BG. It hides HotBarOnlinePanel and clears Mode_ON_Off. It then paints LabelDateTime, PictureBoxShowDataTime, PictureBoxConnectDisconnect, TitleBarColor and MainBottomBar with ColorList.C0. The comment above the branch also speaks of "colour C0". The problem is only naming: an opaque indexed colour is hiding what it stands for. The same clean-up is happening elsewhere in the project. For example, the centre-type query builder stops using _PrimaryX120 and uses GetPanelType instead.

I mean to point all five assignments, and the comment, at ColorList.Disconnected rather than leave C0 in place with a new comment. That way the meaning lives in the identifier itself. If Disconnected replaces C0 in ColorList, every other use of C0 in the project also has to be updated. I still need to search for those, because any leftover reference would break the build. If both names exist for a while, they have to resolve to the same colour. A test, or a simple visual check, should confirm that going offline gives those five elements exactly the colour they had before, and that the image, button, panel and mode-flag changes are untouched.